The column collection of a table schema no longer compiles, because its enumerator still refers to the generic wrapper type by an older name. Enumerating a schema's columns should again yield each column as IVistaDBColumnAttributes, in list (row index) order. This matters because other schema code, such as comparing an old schema with a new one, walks these columns.

Today GetEnumerator on the column collection wraps base.GetEnumerator() in a generic wrapper nested in ACFNDPECMFODINEAPPJBAEFKPAKJFNIPCMOA. The type arguments are the stored column type, PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and the interface VistaDB.DDA.IVistaDBColumnAttributes. The name it uses, DODDJGAPODNHKJIOKHOCGPNJPHIKFLHLKDHF, does not say what the wrapper does, and the reference no longer matches how that helper is named. I take the helper to be CastingEnumerator under ACFNDPECMFODINEAPPJBAEFKPAKJFNIPCMOA, and I still need to confirm that it exists there with the same two type parameters. The schema difference code is being filled in alongside this. It reads old and new columns through IVistaDBColumnAttributes, so this enumeration has to work.

The fix is to point the existing call at CastingEnumerator and change nothing else. The type arguments, the wrapped base enumerator and the ordering comment all stay as they are. I prefer this to writing a local yield-based loop, because the shared wrapper is what the collection already relies on. I should search for other uses of the old name, probably in the sibling index and constraint collections, so nothing still points at it. A test should enumerate a schema's columns and check that every item is an IVistaDBColumnAttributes and that they come back in row index order.